The CTI event-argument classes give every field a prefix, either `valriVik_` or `valrivik_`. The two differ only in letter case, and the prefix adds no meaning. Every handler has to read things like `e.valriVik_Callerid` next to `e.valrivik_channel`, so it is easy to pick the wrong casing, and logging and list-view code is hard to scan.

I want the event fields and constructor parameters to use plain names: `Queue`, `Callerid`, `channel`, `Exten`, `From`, and so on. All handlers that read them should keep working exactly as they do now, with no change in behaviour.

Today each event class in `AxDralaTro`, such as `_DMVBCTIEvents_OnQueueEntryEvent`, `_DMVBCTIEvents_OnHangupEvent` or `_DMVBCTIEvents_OnOriginateFailureEvent`, exposes public fields named with one of two prefixes. A doc comment in one class states the split: channel, context, extension, priority, application, accountcode and timeout use the all-lower `valrivik_` form, and the rest use `valriVik_`. The form handlers consume these directly. The queue-entry handler builds a `ListViewItem` from position, caller ID and wait. The status handler matches rows on column 3 against the channel. The unpark handler compares `From` with `utils.agent.dialinterface`. Several handlers also log fields through `CTI_FileLog`. Why two prefixes exist is unclear. The practical cost is that every reader must remember which casing applies to which field.

I am going to strip the prefix mechanically and keep the rest of each name exactly as it is. So `valrivik_channel` becomes `channel`, and `valriVik_Callerid` becomes `Callerid`. I considered normalizing everything to PascalCase, for example `Channel`, or adding alias properties so the old names keep compiling. Aliases keep the noise alive and double the surface. A PascalCase pass is a separate naming decision, and it touches more call sites. A pure prefix strip follows one rule that I can verify by eye, and it keeps the field order and the constructor signature shape the same.

The main edge case is case sensitivity. Because the two prefixes were distinct identifiers, I need to confirm per class that stripping them never leaves two fields with the same name, and that nothing collides with the existing `id` field. Names like `channel` and `Channel1` in the link event stay distinct, but I will still look at each class. The constructors will now have parameters with the same names as their fields. Every assignment must therefore go through `this.` or it silently becomes a self-assignment. The existing constructors already write `this.x = x`, so keeping that form everywhere matters.

The consumers have to change together with the classes. That means this form's handlers for queue entry, status, unpark, user event, abandon, unhold, music-on-hold and agent dump. It also includes the other partial form code for agent-called and dial handling, plus whatever `uC_Extens_main.onStatus` and `onUnhold` read from the events they are passed. Those probably read fields too, and I still need to check them. Any comment that spells out the prefix convention will read oddly once the prefixes are gone and should be revisited. String literals in log formats, the Chinese messages and the `HH时mm分ss秒` timestamp format, must stay untouched. Only the field references inside them change.

Behaviour must not move. Column layout, the UP-state check, the null-or-empty context test, the first-match break, and the dialinterface prefix checks all stay as they are. The only difference in these handlers is which identifier they read, so the edit must not reorder any argument in the `new string[] { ... }` arrays or in the `String.Format` calls.

For tests, building the solution is the first gate, because any missed reference fails to compile. Beyond that, I would construct an event, for example `_DMVBCTIEvents_OnQueueCallerAbandonEvent`, with distinct values and assert that each field holds the value passed in. That pins down the `this.` assignments. A test for the status handler should confirm that a context-less event still puts caller ID in column 2 and the channel in column 4, and that an event with a context puts the channel in column 3.